The sales invoice form calls its steps by short names like bvm, bwx and bws that say nothing about what they do. That makes the guards and call sites hard to follow. Call sites should use names that say what each step does.

In this file the record-edit step runs as bvm() behind the !bbu && !bbt guard, after the tax total is shown and after EndEdit on a row of the detail lines (bbg). bwx() runs before bzf(reference) and bye(). bws() runs after the inventory reference reloads and the location filter is restored. None of these names tells a reader what happens. I am renaming them to EditRecord, FillCustomerAddress and ShowRecordCount, matching the word-named wrappers elsewhere: needAddOrChange already forwards to bvm, and SetControlGH02 forwards to bwx. This is a pure rename, so the guards and the call order stay exactly as they are.

I am renaming the members themselves rather than adding more aliases, because aliases would just pile on the existing pass-through layer. Every partial file of FrmSalesInvoice has to change together, including comments that cite the old names, such as the bvk..bvo and bwj..bwx ordering note. bwk, bww, bwt, bwv and byj probably get renamed at the same time, so those declarations still need a look. The check is a clean build, plus confirming that edit mode still triggers only when neither flag is set.